When a document with fewer pages is loaded over one being shown at a later page, the zoom or fit calculation can use the old page number. With fewer pages that number may no longer exist, so the zoom ends up wrong. The new document should show from its first page, zoomed or fitted correctly, in both page-by-page and continuous layouts.

When the zoom mode changes, or in continuous layout once DocumentView has a width, this code takes the bounds from GetCurrentPageBounds(PageNumber). It uses their width-to-height ratio for the fit, and in single-page layout it looks up the view with GetCurrentSinglePageView(PageNumber). During a load, the thread can reach this code before the viewer's PageNumber has caught up. So with six pages shown at page 5 and a four-page document loaded over them, it measures or looks up page 5, which the new document doesn't have. The fit is then computed from the wrong page, or the single-page view isn't found.

I'll take the page from m_viewportManager?.CurrentPageNumber, which already tracks the page being laid out, and fall back to PageNumber when there's no manager. I'll use that one value for both the bounds and the single-page view lookup so they always agree. A test should load four pages over six while at page 5 or 6, in both layouts. It should cover zoom 1, a zoomed value and fit-to-width, and use the bound source, the async load and the plain load, with the UI thread busy for a moment. It should check the page count and the zoom factor: 1.5 single and 1.2 continuous for fit-to-width via the plain load. In single layout it should check that page 1 is shown and its view carries the viewer's zoom.